The weapons stats screen can crash when a weapon's preview card is missing. The lock overlay text gets set up, and then the code immediately changes the shader, adds the hologram distortion effect and reparents the card. None of that checks whether the card exists. When it is absent, the screen throws a null reference instead of finishing its update. The screen should still update normally and just show no card in that case. It matters because an exception here can leave the weapons UI half-updated or broken for the player.

Right now, after updating m_LockedOverlayText, the method assumes m_CurrentWeaponPreviewCard is a live object. It sets the card renderer's material shader to "Custom/HologramShader" and adds a HoloDistortion component, then calls setupAndTriggerWeaponCard. Depending on isLocked, it tunes the overlay and flicker strengths and sets m_RenderSurface's material color to a reduced alpha of 0.65 or to fully opaque. Finally it parents the card under a tablet-specific or default "WeaponPreviewCardTransform" child and resets its local position, rotation and scale.

Most of those steps dereference m_CurrentWeaponPreviewCard. The first one, the renderer access, throws if the card is null, and the rest of the method never runs. How the card ends up null still needs a look. Probably some weapons have no preview card asset, or the load or instantiate step fails for some entries. Either way this block is the place that turns a missing card into a crash.

My fix is to wrap the whole card-dependent block, from the shader assignment through the local transform reset, in a single null check on m_CurrentWeaponPreviewCard. I'm choosing one guard around the whole sequence rather than a check before each statement. The steps depend on each other: the HoloDistortion script is only useful if it was added to an existing card, and reparenting without the effect makes no sense either. An early return would also work, but it would quietly skip anything added after this block later on, so a scoped if is the safer shape.

One side effect needs to be stated plainly. The m_RenderSurface color assignments sit inside the isLocked branches, so with the guard they only run when a card exists. When the card is null, the render surface keeps whatever color it had before instead of switching to the locked or unlocked tint. That looks acceptable because it pairs with there being no card to show. Still, I should check whether m_RenderSurface is expected to reflect the lock state on its own. I'm also leaving the transform.Find lookups alone. They can return null, which simply unparents the card rather than throwing, so they are not the crash being fixed here.

Nothing else in the file has to change for this. The overlay text handling above the block stays exactly as it is. That means the lock label, set by TelneTroUnlockController's GetUnlockLevelLocalizedStringForLevel, and the ResetTargetPrintInString call still run whether or not a card exists. It may be worth checking whether the code that creates the card should log when it fails, but that is separate from stopping the exception.

A test should drive this update with m_CurrentWeaponPreviewCard set to null, for both a locked and an unlocked weapon. It should assert that no exception is thrown and that the lock overlay text is still set. A second pair of cases with a real card should confirm the existing behaviour is unchanged. The card should get the hologram shader and a HoloDistortion component with the expected strengths, be parented under the correct transform for tablet and non-tablet builds, and have zeroed local position, identity rotation and unit scale.